When a customs-information node inside a concept fails to parse, the V32 deserializer still adds an empty (null) entry to the concept's customs list. Consumers then meet holes in that list. Failed nodes should be left out, so the list holds only real entries. The V30 converter should behave the same way.

Today nodeInformacionAduanera walks every node in the XmlNodeList and calls deserializador on each one. It then passes the result straight to concepto.addInformacionAduanera. When deserializador returns null for a node it cannot parse, that null goes into the concept's list. The comment even says this is intended. Any code that iterates the customs entries afterwards probably has to null-check each one, or it fails. I want a null result skipped at the point of adding, so document order is kept for the nodes that do parse. I am not changing deserializador to throw or to return a placeholder, because other callers may rely on its null contract, and that still needs a look. The comment has to change to say that failed nodes are skipped.

The V30 ConversorInformacionAduanera has the same loop and documents the same null-adding behaviour. It gets the same guard and a matching summary so the two versions agree. A test should feed a node list that mixes valid and unparseable nodes. It should check that the concept ends up with only the valid entries, in their original order, and with no nulls. It should also check that a list where every node fails leaves the concept with no entries added.